Error dialogs in ProfileSettings, and the same kind of call across the project, pass the button and icon arguments of MessageBoxHelper.Show as the project's own MessageButtons and MessageIcon values. The call sites should use the standard Windows Forms MessageBoxButtons and MessageBoxIcon enums instead, so every dialog call takes the same framework types.

In ProfileSettings, three error paths call MessageBoxHelper.Show with the message, the caption from StringResources.GetString(563574217), MessageButtons.OK and MessageIcon.Error. One is the failure path that then returns -1. The other two are in the delete-profile branch, one when EmployeeDataAccess.DeleteProfileId fails and one in the else branch. The other call sites in the project use the same pair of project enums, so this file is not a special case. MessageBoxHelper's overloads probably now take the framework's MessageBoxButtons and MessageBoxIcon, and that still needs a check.

My plan is to add a using for System.Windows.Forms and swap each argument for MessageBoxButtons.OK and MessageBoxIcon.Error. I could instead keep the old enums and map them inside the helper. That keeps two parallel type sets alive, so I'd rather move every call site, including LevelFormatter, LevelTable, ScheduleGenerator and the forms. In MainForm2 I'll fully qualify the names. Each dialog's behaviour should stay the same. A build should confirm that no MessageButtons or MessageIcon reference is left.